Reopening or refreshing the duck selection panel misbehaves. Each time the panel is repopulated, the old duck entries remain in its internal list next to the new ones, so keyboard and controller navigation wraps to entries that are being destroyed. If there are no ducks at all, populating the panel throws an error. The panel should rebuild cleanly on every call and should tolerate an empty duck list without crashing.

In Populate, the children of duckListParent are destroyed, but Destroy is deferred to the end of the frame. The duckSelectionPanelDucks list is never cleared, so each call appends new entries after the stale ones. InitialiseNavigation then wires wrap links across the whole list, including objects about to vanish. The existing comment already says this. The build runs inside a lambda, either right away or a frame later when Awake has not loaded data yet. I clear the list at the start of that lambda rather than next to the destroy loop. That way a delayed build cannot pick up entries added in between, and the list is reset at the moment it is refilled. The second population method, further down, has the same destroy loop. There I clear right after destroying, before index is reset.

The same lambda reads duckSelectionPanelDucks[0] to set innerNavigationTarget, which throws when there are no ducks. I guard that read with a Count check. With an empty list, innerNavigationTarget keeps whatever value it had before. That may be stale and is worth checking later. Tests should cover three cases. Calling Populate twice gives exactly one entry per duck, and the first and last entries link to each other. The delayed path gives the same result. Populating with zero ducks does not throw.